The player interaction and movement code needs two shared names that the definitions don't offer today. One is the animator parameter for the attack pose used by the interaction lunge. The other is a by-name lookup for vanity items such as the Soul Pearl, which lets its wearer be revived. Without them, callers hard-code strings that can drift apart.

The definitions class holds shared lookups, such as the equip slot dictionary and the item sub-category enum with its parallel string array. It has no entry for the attack-pose animator bool. PlayerMove's interaction lunge needs to set "isAttacking" on the visual animator, and I don't want that literal scattered through the code. PlayerInteract's Check_HasSoulPearl needs to compare the equipped vanity item against the Soul Pearl's display name. So I'm adding a constant for the animator bool, plus a small enum with a matching name array and an accessor, following the existing ItemSubCategory/ItemSubCategories pattern.

The accessor indexes the array by the enum's integer value. The enum and the array have to stay the same length and order, or a lookup will either go out of range or return the wrong name. A test should check that every VanityItemName maps to a non-empty entry and that SOUL_PEARL returns "Soul Pearl". The Soul Pearl check also still needs a look to confirm it compares against this lookup.